This composite class in the FenveLix namespace, which carries an ID number, family name, given name, middle name, suffix, prefix, degree, source table and assigning authority, declares its HL7Field metadata in a different style from the other component classes being updated. It also types two of its properties against WelriFen.DataTypes classes. It should follow the same attribute convention as the other classes, and its composite members should use the FenveLix data types, so the class builds and is read like its siblings. The per-version metadata must stay exactly as it is.

Each property here has three HL7Field attributes, one each for v23, v231 and v24. All of them use named arguments: version, position, required, repeats and type. Two of the other component classes I am touching pass the first three arguments by position and then use the names required and dataType, while the OBX-related one uses the same named form as this file. So the argument name for the data type already differs between files: type here, dataType there. Both cannot match one constructor parameter name. That inconsistency is probably why this file needs attention now.

I want every attribute to pass all five values by position, in the order the other classes use: version, position, repeat flag, required flag, data type string. That removes any dependence on parameter names. The catch is that this file currently lists required before repeats. Once the names are gone, order decides meaning, so I must put HL7Repeat.False before HL7Required.True everywhere. The enum types differ, so a swapped pair would probably fail to compile rather than pass silently, but I still want the order right on purpose. I could instead keep named arguments and only rename type to dataType. But the sibling classes are moving to the pure positional form, and one convention across the generated classes is easier to maintain.

The values themselves must not move. Positions run from 1 to 9, every field is HL7Required.True and HL7Repeat.False, and the data type strings vary by version in a few places that are easy to disturb. The family name is ST in v23 and v231 but FN in v24. The degree is ST in v23 and IS in v231 and v24, and its attributes list v24 before v231; I will keep that order. The source table is ID in v23 and IS in the later two versions. The assigning authority is HD in all three.

The second part is the property types. The family name is typed as WelriFen.DataTypes.FN and the assigning authority as WelriFen.DataTypes.HD. The OBX-related sibling class is moving its CE property to FenveLix.CE in the same way, so I will change these two to FenveLix.FN and FenveLix.HD. I still need to confirm that FN and HD exist in the FenveLix namespace with the shape the serializer expects. I also need to check whether the DataMember contract changes in a way that affects stored or serialized data. The family name property is typed FN even though v23 and v231 declare ST. That mismatch is already in the class and I am leaving the declarations as they are, so the mapper's handling of it probably deserves a separate look.

Beyond this file, the HL7Field constructor probably has to accept these five positional arguments, and every class that still uses the old named form has to be brought over as well. The using blocks in the sibling files now repeat WelriFen.DataTypes several times. That is redundant, and I should check that nothing else relied on the per-version namespaces that are being dropped.

A test should reflect over this class. For each of the nine properties and each of v23, v231 and v24, it should assert the position, the required and repeat flags, and the data type string, paying particular attention to the family name, degree and source table rows. It should also assert that the family name and assigning authority properties resolve to the FenveLix FN and HD types.